The vertical infinite-scroll component in the UnityEngine.UI namespace works, but its item-sizing and item-recycling logic is hard to follow. The locals are called things like num, num2 … num8 and flag, so a reader cannot tell which value is a single item's size and which is a running total, or what the returned boolean means. I want these locals given meaningful names so the add/remove logic for the top and bottom edges reads clearly and is easier to review and maintain. Scrolling behaviour must not change at all.

GetSize starts from contentSpacing. It then adds either the grid layout's cellSize.y, when m_GridLayout is set, or the item's preferred height from LayoutUtility, and returns the total in a local called num. UpdateItems compares the view bounds with the content bounds at both vertical edges. At the bottom: if viewBounds.min.y is below contentBounds.min.y, it calls NewItemAtEnd repeatedly. It stops once a call returns zero, or once the accumulated size pushes the content's lower edge past the view. If the view's min is more than threshold above the content's min, it calls DeleteItemAtEnd in the same kind of loop. The top edge mirrors this with NewItemAtStart and DeleteItemAtStart, and a boolean records whether anything changed.

The trouble is purely readability. Each branch uses its own numbered pair, one for the last step and one for the running total, so num/num2, num3/num4, num5/num6 and num7/num8. The loop conditions mix these with contentBounds and threshold. Anyone checking whether a condition uses the step or the total has to trace the names by hand. flag says nothing about what the return value means.

I will rename inside each method only. In GetSize, num becomes size. In UpdateItems, flag becomes changed, since it reports whether items were added or removed. The adding branches use added and addedTotal, and the deleting branches use removed and removedTotal. Each pair is declared inside its own if/else block, so the bottom and top branches can reuse the same names without clashing, which the numbered scheme never needed. I thought about pulling the four near-identical loops into one helper that takes a delegate and a comparison. The differing inequality directions and threshold offsets would make that helper harder to read than the code it replaces, and it would risk changing behaviour. Plain renames keep the structure exactly as it is. I will also keep the existing comment saying the top edge mirrors the bottom.

The edge cases to preserve are the loop exits. A loop ends when a single step returns 0 or less, or when the accumulated total satisfies the bound. The changed flag is set only when the total is strictly positive. The bottom pair is an if/else and the top pair is a separate if/else, so one call can touch both edges. The renames must not change any operator, operand order, or the reference to this.threshold. GetDimension and the rest of the file stay as they are. These are private locals, so no callers or subclasses need updating.

No new test is strictly needed, since behaviour is unchanged. A regression check is still useful. It would drive UpdateItems with bounds where the view extends past the content at the bottom, where it sits more than threshold inside at the top, and where the item factory returns 0. The check would assert the same number of NewItemAtEnd and DeleteItemAtStart calls and the same return value as before. A GetSize test with and without a grid layout would pin down the spacing-plus-height sum.